Code in the OBVATO.Business.UI namespace that refers to the bare name `Control` (Foreground, Background and BorderThickness properties) probably no longer resolves reliably to the WPF control class. These row styles and toolbar buttons need to build again and keep their current colours and borders.

In this file, two branches build a `Style`. When the row is invoiced, they take the "InvoicedForeground" brush from `JCCoreResource.Instance.Dictionary`, and other conditions can set it too. If the brush is not null, they add a `Setter` on `Control.ForegroundProperty`. The intent is clearly the WPF `System.Windows.Controls.Control` property. The simple name `Control` is the weak point: the likely cause is that another `Control` type is now in scope for this namespace, so the reference becomes ambiguous or binds to the wrong type.

I could add a `using Control = ...` alias in each file. Instead I will fully qualify the name at each use site. That keeps every reference explicit and avoids any clash with whatever else is called `Control`. Behaviour stays the same: the null-brush guard still skips the setter, and the merged style keeps its colour. The same bare reference appears in sibling style builders, and in drop-down button setup that uses `BorderThicknessProperty` and `BackgroundProperty`. Those need the same treatment, and the remaining files still need a look. A test should confirm the project compiles and that an invoiced entry's style holds a Foreground setter on the WPF property with the invoiced brush. When the brush is null, there should be no Foreground setter.